When the requested range lies entirely outside the reference range, or ends before it starts, this range-sum routine crashes because it tries to allocate an array with a negative size. It should instead return an empty array, as its documentation already promises for an empty range.

The method clamps `from` up to `fromRef`, moves it down to `toRef` if it overshoots, and clamps `to` down to `toRef`. Nothing then stops `to` from ending up below `from`. That happens when the caller's `to` is already before `fromRef`, or simply before `from`. The size computed from these bounds goes negative, and `new double[size]` throws. The existing comment even records this. It contradicts the later promise that the method never returns null and gives an empty array for an empty range.

I want to fix this at the clamping step rather than guard the allocation. Setting `to = from` whenever `to < from` keeps the bounds consistent for the `von`/`bis` calculation that follows. I'm assuming size comes out as zero once the bounds are equal, but that depends on how `von`/`bis` and size are derived, which I still need to check. Once the array is allocated, I'll return straight away when size is zero, so the data-reading loop never runs with degenerate indices. Tests should cover a range wholly before the reference, one wholly after it, and one with `to < from`. Each should give an empty array with no exception, and in-range results should stay unchanged.